The Export dialog does not work as it stands. It finds its own sequence from the project and, when there is none, closes itself from inside its constructor. It relies on project helpers for default settings and for the output name, and the suggested file name has no extension. The frame-size list does not actually start with a "Match sequence" entry, although the rest of the dialog treats the first item as one. The quality caption stays blank until the slider moves, and the GPU box ignores the default setting.

The caller should choose the sequence and the owning window. The default output file should be named after the sequence, with the format's extension, and sit beside the saved project, or in Videos for an unsaved one. Each control should show its real state as soon as the dialog opens.

Today `ExportDialog(Project p)` reads `p.ActiveSequence`. If that is null it sets `DialogResult` and calls `Close()` in the middle of construction, so most fields stay null. It builds the plan from `p.ExportDefaults` and asks `p.PickOutputName` for a path based on the bare sequence name, without an extension. It also leans on a `Drop` helper, `Icons.Browse` and `Icons.Export`, an "IconButton" style and a "Text" style resource. I still need to check which of these the project actually provides, because the surrounding code, such as `Hero`, `Ico` and the "IconBtn" style, uses string icon keys instead.

The constructor is doing work that belongs to the caller. Whoever opens the dialog already knows which sequence to export and whether the project has been saved. So I'll take `Window owner, Project p, Sequence s, string? projectPath` and pass the owner and title to the base class. A null sequence then never reaches the dialog. I could keep the self-closing branch and just guard it better, but calling `Close()` before the window is shown is fragile, and it leaves a half-built object behind. The header text also needs a one-line description of the sequence, so `Sequence` gets a `Summary` property giving name, size and rate.

For the default path I'll add a private `PickOutputName(projectPath, fileName)` to the dialog. It uses the project file's directory when there is one. When the path is null or has no directory part, it falls back to `Environment.SpecialFolder.MyVideos`. It runs the name through `MakeSafe`, which is probably the helper just above that swaps invalid file-name characters for underscores. The file name passed in is `s.Name + _e.Extension`, so the suggestion now carries the right extension. The plan starts from a fresh `ExportSettings` rather than a project-level default. I'll also give the dialog its own `N` numeric-field helper, which formats with the invariant culture so a decimal bitrate doesn't turn into a comma, and a `Combo` helper that maps items through an optional label function.

There is a real mismatch in the size drop-down. The selection handler and its comment treat index 0 as "match the sequence" and map item i to `SizePresets[i - 1]`, but the list is built straight from `Dialogs.SizePresets`, so every choice is off by one. I'll prepend a `("Match sequence", 0, 0)` entry so the list matches the handler, and read labels from `Name`. Two smaller issues are also worth fixing. The quality caption is only set in `ValueChanged`, so I'll pull the text into a local function and call it once at construction. The GPU checkbox should start from `_e.UseGpu`. The range drop-down now reads `InPoint` and `OutPoint` from `s` directly.

Other places have to follow. Every call site that opens the export dialog needs the new arguments, and I need to check each one. That includes deciding what the main window does when there is no sequence, since the dialog no longer handles it. Other files are moving to one naming scheme at the same time, with the transition tuple becoming `Type, Name, Audio`, so the remaining `Label` usages need care.

Tests should pin down a few things. `PickOutputName` with a null path should land in Videos, and with a saved path it should land in that project's folder. Invalid characters should become underscores, and the extension should be appended. Choosing size item 0 should restore the sequence size, and item i should give `SizePresets[i - 1]`. The quality caption should be non-empty on open. The range should default to index 1 only when both in and out points are set.